When Dalriria is launched through a dalriria:// link, the startup log writes the whole first argument, including everything after the question mark. Those query parameters can carry sensitive or noisy data. The log should keep the scheme and path but leave out the query string. Other arguments should be logged unchanged.

At startup the code logs the version through JSLog. It then logs "Launch Arguments: " followed by args[0], or an empty string when there are no arguments. When the app is opened from a protocol link, args[0] is the full dalriria:// URI, so any query string goes into the log as it is. I want to cut the logged value at the first '?' only when the argument starts with "dalriria://" and actually contains a '?'. In every other case the argument is logged exactly as before. That keeps the useful part (which link was opened) and leaves out the parameters.

I am doing this inline in the log call rather than changing args itself. The mutex and anything else that handles the argument later should still get the full URI. One edge case: StartsWith without a comparison type is culture-sensitive and case-sensitive, so a link like "DALRIRIA://" would probably still be logged in full. I'll keep that in mind. A test should check three things. A dalriria:// URI with a query is logged without it. One without a '?' is logged whole. A non-URI argument is logged unchanged.